User passwords are currently kept in the database exactly as typed, and login compares the typed text against that stored value. We want stored passwords kept only in hashed form. Login, and updating a user without changing their password, must keep working as before. The user-management test coverage should prove this.

Today the authentication path trims both strings and compares the typed password directly with authUser.Password. Adding a user stores whatever password it is given. The service is moving to BCrypt: it will hash on add, verify on login, and rehash on update only when the incoming password differs from the stored one. The tests need to follow. After AuthenticateUser succeeds, I'll check that the stored SystemUser's Password no longer equals "secret".

The risky case is the update path. If an edit such as renaming to "Anna B" with new roles rehashed an already-hashed value, the next login would fail. So after that update I'll assert that Authenticate("anna", "secret") still returns the same UserId. That pins the "rehash only if changed" comparison against GetUserProfile.

In the checklist test I'll call UpdateItemTemplate twice in a row on the same template. That probably exercises a second update of an already-saved entity, which the session handling elsewhere may need to tolerate. The final Question assertion should still hold.